Spend money entries cannot be made recurring today. A user can set up recurring schedules for other transaction kinds, but a spend money payment cannot be saved as a template and later recorded when it falls due. Users with regular outgoings such as rent have to re-enter the payment by hand every period. They need a spend money payment saved as a recurring template, including its memo, amount and allocation lines. The schedule list should show it as "Spend Money" with its amount. Opening a due item should bring up a prefilled Spend Money screen that saves as a normal payment.

The recurring transaction schedule context picks its container and schedule facade from `EntityType`. The existing tests cover a cheque-style schedule, where the schedule carries a `CheckCustomNumber`. There is probably no branch for `UICashPaymentEvent`. Asking for a new container with that entity type should give a cash payment template container, and that probably does not exist yet. On the other side, `SpendMoneyContext` can create a blank payment for an account and load a saved one by id. It has no way to start a payment from a recurring action, so a due schedule has nothing to open into.

The template should be a projection of the spend money payment itself, through `Record.Project<ICashPaymentEventTemplate>`. A separate template form would have to be kept in step with spend money by hand, and it would drift. That way the memo, paid amount and lines come straight from what the user typed. For the due side, I'd rather `SpendMoneyContext` build a fresh, unsaved payment from the action's template than reuse the schedule's stored object. Then saving goes through the ordinary spend money save path, the payment gets its own id, and `UpdatedId` points at a real payment.

Other pieces need to change with it. The schedule context needs a cash payment branch for containers and facades, and the list needs to label the template type "Spend Money" and read the amount from the template's paid amount. The edge cases include lines: the allocation line amount must come back as 150, not zero or doubled. The memo must survive the round trip. The generated payment must not keep the template's identity, or saving would overwrite the template instead of creating a payment.

The test should sign into a fresh company file and pick the 1-1110 cheque account plus another non-header account. It builds a 150 "Office rent" payment, saves it as a schedule due today, and checks the list row's type text and amount. It then opens the action through the Spend Money screen, checks that the memo and line amounts are prefilled, saves, and reloads the payment by the new id to confirm the memo persisted.